The GetUserProject web service hands back a project's details to any request that supplies a project ID and a user ID, without tying the request to the caller's own account. It should answer only for the account whose login token comes with the request. Callers with a missing token or another account's token should get the usual failure result.

Today the page only checks that projectID and userID are non-null, builds Guids from them with new Guid, and asks DALUserProject.GetUserProject for the match. Nothing in that path looks at who is calling. A malformed ID would also make new Guid throw rather than fall through to the generic failure result. I will require a token parameter and validate it through TokenHelper.CheckToken, passing Guid.Empty since no specific project scope is checked at that point. Then I compare the requested userID with the account ID inside the decrypted token. The token probably stores accountID in the "N" form, so I format userGuid with ToString("N") before comparing. Parsing both IDs with Guid.TryParse up front lets bad input fall through to the default E_GENERIC_FAILURE result, and the parsed Guids feed straight into the DAL call.

Existing clients of this endpoint probably need to start sending the token, and that still needs a look. The backend test must now pass account.Token on the success path and on the wrong-user case. It should also check that both a request with no token and a request carrying a different registered account's token come back with result -1.